Every test that exercises a server-backed feature, such as mystery bonuses, guard-the-casino, clan challenges or the wheel of stars, first has to write that feature's service path into the dynamic config under a stage_data key before it can reach the fake server. The shared server base URL alone is not enough. Without those keys the feature services probably have no address. What's wanted is for each feature service to have a sensible address derived from the configured server base URL. A test, or a stage, should then only need to override a path when it really differs.

Right now the mystery bonus test sets GAME_SETTING_server_base_url. After TestApp.Start it also sets "stage_data:mystery_bonus_service_path" to the base URL plus "mystery/" in the DynamicConfigStore. Its fake endpoints are stored under "mystery/getAvailableBonuses", "mystery/play" and "mystery/settings". The same pattern repeats for casino guard ("casinoguard/"), clans and clan challenges ("clans/", "mascot/"), the wheel of stars ("wos/") and pachinko. I read this as each feature service taking its URL only from its own stage_data key, with no fallback to the base URL. So every test has to hand-wire the prefix, and the prefixes are ad hoc abbreviations.

I want a service with no stage_data entry to fall back to the server base URL plus a segment named after the service. Mystery bonuses would get "mystery_bonus/", casino guard "casino_guard/", clan challenges "clan_challenges/" and the wheel of stars "wheel_of_stars/". I prefer this to adding a helper that sets all the keys in tests, because production stages then also get a working default. An explicit stage_data value must still take precedence. The collectibles test still sets "stage_data:collectibles_server_path" and should keep working, so I need to look at whether collectibles gets a default too. I also need to check how the base URL and the segment are joined, so a trailing slash doesn't produce a doubled or missing separator.

With the override gone from the mystery bonus test, the fake server stubs move to "mystery_bonus/…". The test should still show that the available bonuses list "t1" and "t2". It should also show that the play call is a single POST whose body contains "chosenIndex=1", and that the settings are read. Together these show that the default URL is actually used.